Test runs that host a Fusion room write their session files to the same place a game running on the same machine uses. A real game session can then show up in tests, or tests can disturb it. Each test run should only see its own sessions.

GameHost.Start already isolates player preferences by setting PLAYERPREFS_DIR to a temp folder before Host.Start runs. Sessions get no such treatment, so whatever session store the game uses is shared with any instance running on the machine. New tests such as the signed-in room tests call NetSystem.StartRunner with AutoHostOrClient and a fixed room name. They could join a live session instead of hosting their own. I'm assuming the session code reads FUSION_SESSIONS_DIR. That still needs checking where sessions are written and listed.

I'll set that variable in Start, next to the prefs one, before the host starts. The path is temp plus a folder name carrying Environment.ProcessId. That way two parallel test processes don't see each other's sessions either. The prefs folder has a fixed name; sessions need the per-process one because the point is to avoid meeting other processes. I'll expose the path as a public field so tests can inspect or clean it. A test should host a room and assert the session lands under that folder, and that the signed-in host is the local player.